In the destination icon selection view, the IconInformation bindable property declaration passes its null default value with a redundant cast to object. The cast adds noise and reads oddly. The declaration should be tidied to plain null, with no change in behaviour.

IconInformationProperty is created through BindableProperty.Create with the name "IconInformation", the IIconInformation return type, DestinationIconSelectionView as the declaring type, a default value of (object) null, and BindingMode.TwoWay. The parameter that takes the default value is typed as object, so a bare null already converts to it. The cast does nothing for overload resolution here. The arguments are positional and BindingMode.TwoWay keeps them unambiguous. The doc comment above already states that the default is null until a source supplies an icon, so the cast only clutters the line.

I am only dropping the cast. Name, types, default and binding mode all stay as they are, so the property behaves exactly as before and nothing else needs to change. I am leaving other style points alone, such as the field not being readonly and the spacing in typeof (...), to keep this edit minimal. A quick check that the project still compiles is enough. If a test exists, it should confirm that the property's default value is null and its default binding mode is TwoWay.